The SMS sender misbehaves in two ways. With the modem, a number it refuses, such as one with a letter in it, is reported but stays at the head of the queue, so it blocks every message queued after it. In HTTP mode the gateway never gets the real message. One call sends a fixed test map text to a fixed number with fixed credentials. Another tries to send through a browser control and attaches a body to a GET. A refused number should be reported once and then dropped. HTTP sends should carry the actual message, the numbers and the configured account.

On the modem path, the send loop in ClsSMSDaruma takes the first structSMS from mySMS and calls OnErroSMS when sending fails. The error branch does not remove the entry, so the loop picks up the same refused number again. Messages queued behind it never go, and the error event probably fires repeatedly. mySMS is also a plain ArrayList that callers add to while the modem thread reads from it. My fix is to call RemoveAt(0) in the error branch before raising OnErroSMS, and to wrap the list with ArrayList.Synchronized so that adding and removing across threads is safe for each single call. I am keeping the ArrayList rather than switching to a concurrent queue, because the public field type is part of what callers and tests use.

On the HTTP path, bEnviaSMSHTTP ignores its arguments. It builds a URL around a hard-coded map link, a hard-coded login and a hard-coded number. I will build the URL from sUsuario, sSenha, sMensagem and sNumero, each passed through Uri.EscapeDataString, in the same way bEnviaSMSHTTP2 already escapes its fields. The caller in the queue loop passes literal credentials to OnEnviaSMSHTTP, and it should read the account from the settings. putSMS sets a form content type and writes a test string into the request stream of a GET. I will drop that and only read the response. bEnviaSMSHTTP2 calls this.Invoke with a throwaway WebBrowser and returns true without knowing whether the request reached the gateway. It should call putSMS and return its result, which also removes its dependence on a UI thread.

Some edge cases need care. In bEnviaSMSHTTP2 the numbers are joined with commas and are not escaped, while the message text is UTF-8 escaped, so accented text such as "Sem comunicação" has to arrive percent-encoded. Null arguments fall back to empty strings. The number is kept in its raw form for the error event, so the event reports "11 9000A-0003" as the caller typed it.

For tests, I will extend the existing modem test. It queues a refused number followed by a valid one, then checks three things: the recorded output shows the invalid-character error and then success for 11900000005, and OnErroSMS fired exactly once, for the refused number. A new test starts an HttpListener on the SMSHTTP prefix from the settings. It drives envioSMS in HTTP mode, resquestSMS and bEnviaSMSHTTP2, and then asserts the exact GET request lines, in order, including the escaped login, the message and the comma-separated numbers.